The plot settings objects expose terse member names like PD, GL and Ex for their plot-data, gradient-legend and data-limit groups, and the forest-plot and contour-plot forms read them all over. These abbreviations are hard to read and search for. The groups should have descriptive names, and every form that binds controls to them should keep working exactly as before.

In the forest-plot check-box handler, the background-frame, background-fill and interior-fill toggles each pass PlotStructure.PD.ShowBackgroundFrame, ShowBackgroundFill or ShowInteriorFill to PlotRenderer3.ToggleControlAndFlag, together with their panels. Those are three more references to the abbreviated PD group. It is being renamed to PlotData, and along with it GL becomes GradientLegend and Ex becomes DataLimits. Since the member is renamed rather than aliased, every reference has to move at once or the project stops compiling. That includes the orientation Select Case, the margin and transparency spin-box bindings in the forest-plot setup code, and the contour form's slice, gradient-legend and integer-only bindings. I'm choosing a straight rename over keeping PD as an obsolete forwarding property. A forwarding property would leave two spellings for the same data and keep the confusion alive.

Nothing here changes behaviour. The same flags, panels and check boxes stay paired, and the case labels are untouched. Anything that reaches these members by string, such as serialized settings or reflection, still needs a look, because a rename could quietly break that. A test should toggle each of the three check boxes and confirm that the matching panel enables and the same underlying flag flips as before.